Arc_Get, Circle_Get and Line_Get seed their color output to 0 before the call. If the read fails, callers get a 0 that looks like a real color. Point_Get already uses -1 to mark a failed read. These three should do the same, so a failed read is clear for every entity kind.

Before the call, each of these getters sets its outputs to defaults. The coordinates, angles and radius start as NaN, and color, style and width start as 0. The values go into the object array passed to the native side and are read back afterwards. When a call fails, those defaults are what the caller gets. NaN can't be mistaken for a real coordinate, but a color of 0 can be a real value, as the doc comment on Arc_Get says. Point_Get starts color at -1, so a point that fails to load is clear from its color alone. I'll change the color seed to -1 in Arc_Get, Circle_Get and Line_Get. I'll also rewrite the Arc_Get summary so it refers to Point_Get's convention instead of describing the problem.

Style and width stay at 0. Zero is probably also a real value for them, but the scope here is color, matching Point_Get. I still need to check how Point_Get seeds its own fields. The arg arrays and their indexes don't change. A test should look up a handle that doesn't exist and check that each of these getters returns color -1 with NaN coordinates. It should also check that the stub drawing's real colors 1 and 2 still come back unchanged.